The AUXCOM firmware update action crashes or wrongly accepts work in several places. If reading the device version returns nothing, building the version text fails. Device validation passes even when the base validation fails. A missing firmware list is let through, and a package whose extension is upper-case ".FWP" is rejected. Progress polling crashes when the gateway response holds no result or too few bytes. I want each of these to fail cleanly or behave sensibly, so that an update never starts on an invalid device or package and never ends in an unhandled exception.

I see four separate faults in this action. When building the version text, a failed ReceiveFromDevice only resets the status if the error is NetworkBrokenError. In every case the code then passes data straight into TransportValueConverter.TransportValueToCrumbs and new PmcVersion. If the read produced nothing, data is probably null, and that line can throw. I want the text still built, but from an invalid version. I plan to use PmcVersion.Invalid, whose existence I still need to confirm, and only convert the data when it is not null. The comment there needs rewording to match.

DeviceValidation returns false when the password level does not match. After that it calls base.DeviceValidation() and throws the result away, so it always returns true. The comment even admits this. That is wrong: if the base class decides the device cannot run the action, this override must not overrule it. I will return false when the base validation fails and true otherwise. I did consider only returning the base result, but keeping the explicit false branch makes it plain that both checks must pass.

CheckFirmware has the guard backwards for a null list. When m_TargetFirmware is null it skips the device-code check entirely and goes on as if the package were fine. A null list means no usable package, so it should set WrongUpdatePackageError and return false, the same as a wrong MDeviceCode. The short-circuit on null keeps the index access safe. The extension check compares Path.GetExtension with ".fwp" in a case-sensitive way, so a file named with ".FWP" hits WrongUpdatePackageNoDowngradeError. File extensions on this platform are not case-sensitive, so I will compare with StringComparison.OrdinalIgnoreCase rather than lower-casing the path. I need to check that System is imported for StringComparison.

The progress poll only checks response for null before it converts response.Result and indexes act_values[0] and act_values[1]. A response with a null Result, or a crumb array with fewer than two bytes, would throw in the middle of the update. I will guard on response?.Result and on act_values having more than one element. Anything else falls through to the existing return of 0x02, which callers treat as host uploading, so polling goes on rather than failing at once. That matches how a null response is already handled. The cancel path above it stays as it is.

For tests, I would pin down these cases. A null read still yields a version text built from the invalid version. DeviceValidation returns false when the base returns false and the password check passes. CheckFirmware rejects a null firmware list with WrongUpdatePackageError and accepts both ".fwp" and ".FWP". The progress method returns 0x02 without throwing for a null Result and for a one-byte result. A well-formed two-byte response should still give act_values[0] and a percentage of 100 for a second byte of 250.